The configuration list goes stale: it is only rebuilt when none of the newly loaded configurations matches an old one, so additions, removals or renames that keep at least one id are never shown. Separately, the added-languages list and selected languages keep old entries when loading goes the other way. Both should always reflect the current data.

When the configurations page is revisited, I take `pg2.Configurations` and decide whether to rebuild `_configurations`. Today `found` starts false and flips to true as soon as any key in the new dictionary equals a key in the existing `Configurations`. The list is rebuilt only when nothing matches. That is backwards for a change check: one shared id is enough to keep an outdated list. Instead I compare against what the control actually displays. The list needs a rebuild if the item count differs from `configurations.Count`, or if any entry's display text, built as value plus " (" + key + ")", is missing from `_configurations.Items`. That string has to match exactly how the rebuild loop formats items, so I should check that. The outer `Configurations != null` guard stays as it is.

In the language handler, the branch that leaves the loaded languages in place has no counterpart. When the condition fails, `_addLanguages` keeps its old items and `SelectedLanguage` keeps its old list. I add an else that clears the items and resets `SelectedLanguage` to a new empty list before `CallStateChangedMethod` runs. Tests should cover three cases: a configuration set that keeps one id but adds another, which must now rebuild; a set that is identical, which must not; and the failing branch, which must leave the selection empty.